Play time is never counted while the game runs. Total play time and the time toward the play-time reward stay where they are, so the total-play-time achievement never advances. Both should grow with real play and stop while the game is paused.

Today GameMain.Update goes straight into the switch on DM.m_eGameState. Nothing adds elapsed time to DM.TotalPlayTime or DM.PlayRewardTime. Because of that, the TotalPlayTime achievement condition is never bumped. I plan to do the accumulation at the top of Update, before the switch, so it runs in every state. A paused game has a zero Time.deltaTime, so it adds nothing, and I need no separate pause check.

I could pass the achievement the raw float. Instead I bump it through UpAddAchievementCount once each time the whole-second part of the total changes. To do that I record (int)TotalPlayTime before adding deltaTime and compare afterwards. A very long frame that crosses several seconds still gives a single bump. I accept that. The class summary comment also needs to mention play time.

A test should advance frames and check that both timers grow. It should also check that the achievement count rises once per whole second and not once per frame.